When the import tables wizard brings tables into a model that is not in Power BI mode, the new source is treated as implicit. It only lives inside the tables' M expressions, and the model's data source list does not show implicit sources for such a model. The source cannot be found afterwards, so a later schema compare ("Update table schema") has no source to read. A model that takes no implicit sources should get a real data source of its own when a new connection is used: structured where the compatibility level allows, provider otherwise. It should be added in the same undo step as the imported tables.

Right now `GetSupportedDataSourceTypes` offers Provider, Structured and Implicit together whenever the compatibility level is 1400 or more, and falls back to Provider alone below that. The `CreateNewSource` method ignores its type, connection mode and impersonation arguments apart from the connection mode. It always builds a `VirtualDataSource` wrapping an `ImplicitDataSource` with no M object. So the wizard never creates an explicit source, whatever kind of model it imports into.

That breaks for models outside Power BI mode. The model's sources list implicit sources only for a Power BI mode model. So on an ordinary 1400+ model the tables end up pointing at a source nobody can look up. The first fix is to stop advertising Implicit unless `Model.Database.CompatibilityMode` is PowerBI. That keeps the 1400 condition for Structured and adds the mode check for Implicit alone. Callers can then see from the returned flags whether an implicit source is acceptable.

`CreateNewSource` then has to honour its type. Implicit keeps the current behaviour. For Structured or Provider I build a TOM `StructuredDataSource` or `ProviderDataSource` named `explicitDataSourceName`, or `GetUniqueDataSourceName()` when no name is given. For a provider source I map `ImpersonationType` onto `TOM.ImpersonationMode`, defaulting to service account. I wrap it with `WrapperFactory.WrapLoose` against the current handler, add it to `Model.DataSources`, and return a `VirtualDataSource` whose `ExplicitDataSource` is set. I could instead let the wizard build the TOM object itself, but keeping it here keeps TOM knowledge out of the dialog and matches the method's existing signature. Adding it to the model inside this method means it lands wherever the caller's `BeginUpdate` is open.

On the wizard side, the import needs to ask for the supported types inside its undo batch. When Implicit is absent and a server type is chosen, it creates a Structured source, or Provider if Structured is also missing. This happens before the tables are created, so the source and the tables form one undo step. The follow-up lookup that re-finds a new implicit source among the model's sources has to be skipped when the source is explicit. An explicit source keeps its settings under its own name. One edge case: the `CompatibilityMode` check reads `Model.Database` while the level check uses the null-conditional handler. That is only reached once the level comparison is true, so a handler exists by then.

A test should import two PostgreSQL tables through the wizard into a fresh non-Power BI model at level 1600. It should assert there is exactly one data source and that it is a `StructuredDataSource`. Then it should alter the database and run Update table schema on both tables. That pins down that the compare finds the source and its settings and applies the changes as one undo step. Making the action runner await asynchronous actions is part of that same work, so the compare's continuations can run on the UI thread.